In the SU controller's item-merging code, the first subline of each item sits in a variable called `er`. The name says nothing, so anyone reading how `SelectedQty` gets defaulted and how `LineId` is set for merged rows has to trace back to see what it holds. I want that variable to have a descriptive name, with behaviour left exactly as it is.

Right now the loop takes `item.SubLines.FirstOrDefault()` and stores it in `er`. If it is not null, the code gives it a `SelectedQty` of 0f when no property by that name exists, compared case-insensitively. It then sets its `LineId` to 0. Later, when the item is merged into an existing `tmpSu` row with the same `ItemCode`, it overwrites `LineId` with `tmpSu.SubLines.Count` before the item's sublines are appended. The comments describe this, but the name `er` hides that it is the first subline, and that is what makes the `LineId` logic make sense. I am renaming it to `firstSubLine`.

I am keeping this to a rename. I am not restructuring the `SelectedQty` check, which could use `Any` instead of `Count(...) == 0`, because that would mix a behaviour-neutral cleanup with other edits. Every use of the variable has to change together: the null check, the `Properties` lookup, the `SelectedQty` assignment and both `LineId` assignments. The variable is local, so nothing else in the project should reference it. It compiling confirms that no use was missed. No new test is strictly needed. Any existing test covering merged rows, where `LineId` should equal the prior subline count, should still pass unchanged.